The app is meant to tell users when a newer version exists, using the version in the remote update config. We need end-to-end tests that cover this. When the config names a version newer than the installed one, a dialog must offer the update, and accepting it must open the download link. A version that is only written differently, like 1.0.0 against an installed 1.0, must not prompt anyone.

The hosted-app tests can start the host only with a server address and a data directory. There is no way to hand the host a remote config, so the update-check path never runs under test. I'll give the HostedApp constructor a trailing params array of extra host arguments and concatenate it onto the fixed ones. That keeps every existing call site unchanged. The host itself needs to accept a remote-config option carrying the update_config JSON. That lives elsewhere and still needs a look.

The first test sets apk_version to 1.2. It expects the exact dialog text, misspellings included, since that is what the app shows. It then answers yes and checks that a VIEW intent was started for the apk_url. The second test pins the comparison edge case. The manifest says 1.0 and the config says 1.0.0, and a comparison that counts parts naively could call 1.0 older. Because the check is asynchronous, the test waits for the main screen, sleeps a little, and asserts that no dialog appeared. The fixed sleep is crude but probably enough.